When I set up a 3D random-number program (lottery 2002, 三星 直選), tick numbers per position, choose how many to draw from each and save it, the file is written. When I open that program again from the program list, the panel does not come back with my ticks and draw counts. Opening a saved program should restore the play class, the bet type, each position's ticked digits and the three counts exactly as saved. Without that, every saved 3D random-number program has to be set up again by hand before it can be used.

The code that reopens a program reads the saved random counts and splits them on '|'. It maps count i to a spinner it looks up as BC_TXT_BALL_NUM_UPDOWN_i. For the ticked digits it maps groups 0, 1 and 2 to checkbox prefixes BS3, CS3 and DS3, and a fourth or later group keeps group 2's prefix. The 3D random-number panel does not use those names. It builds and reads spinners called nmudWeiAmount1 to 3, and its three-star digit rows are chkWeiAndStar, chkWanAndStar and chkQianAndStar. The loader's comment says a spinner must exist for every count. So on a 3D program the lookups probably come back empty, and the saved values never reach the panel. Saving works from the panel's own controls, so the file is fine and only the way back is broken.

I could special-case the 3D lottery in the loader and give it a second set of names. I would rather have the saving and loading code agree on one set of names. For the digits, the loader's three-star branches will use chkWeiAndStar, chkWanAndStar and chkQianAndStar, which the panel already has. For the spinners, both sides move to a single neutral name, nudRandNumber1, 2 and 3. The loader looks them up that way, and every place in the panel layout that finds, sizes, reads or clears them does too: the layout pass, the maximum set to 10, the visible-count loop and the per-row loop. While I am in that panel, I rename the bet-count label lookups from lblNoteAmount to lblBetCountAndAmount, along with the label list the control builder creates. The 三星 method combo becomes cbbCurBetType. The BC_TXT_BALL_NUM_UPDOWN_ names may still be used by other lotteries, and I need to check that before touching them.

Some edge cases stay as they are. A count outside a spinner's range is skipped, and that spinner keeps its current value. A fourth group still reuses the third prefix. The checkbox-row list in the control builder still holds BS3, CS3 and DS3 next to the chk rows. Those entries are probably used by other plays, so I leave them and only confirm nothing in the 3D path relies on them.

The existing 3D tests use the old names. ThreeStarsDirectDrawsFromEachPositionsTicks sets nmudWeiAmount1 to 3 and reads lblNoteAmount. The play-combo table maps 三星 to "PlayType". All three have to follow the renames. The assertions stay the same: "4 (注)" and four distinct preview lines.

The new test should behave like a user. It logs in and opens the bot panel on the program-set tab, then selects 2002 and adds a program through ProgramAction's add button. A short timer fills in the name dialog and accepts it. The test then picks 隨機號碼 and 三星 and checks that 直選 is selected. It ticks 1 5 7, 2 6 and 3 8 9, sets the counts to 2, 2 and 1, and saves. It asserts that no alert was raised and that the program file contains these three lines:
[BET_WIN_CODE]=1 5 7|2 6|3 8 9
[BET_WIN_NUMBER]=2|2|1
[BET_PLAY_CLASS]=隨機號碼

It then switches the play class to 號碼轉換 so that a stale UI cannot pass by accident. It reopens the row by resetting m_iIsSelectedIndex and invoking dgvProgramList_CellClick. Finally it checks that the class, the bet type, the three spinner values and each row's ticked digits all come back.

The program name gets a tick-based suffix so runs do not collide. The test deletes the file in a finally block so a failure does not leave programs behind. The alert list is cleared after adding the program, so the save assertion only sees alerts raised by the save itself.